In the mosaic gallery, any mouse press closes the view at once. That means a double-click on a tile can never open the tile's record, because the gallery is already gone after the first press. The wanted behaviour has two parts. A single press, a wheel turn or a mouse move still dismisses the gallery, as it does today. A double-click on a tile closes the gallery and opens that tile's record. The record window, and any message it shows, must not end up hidden behind the topmost gallery.

At present both the form and its canvas close the gallery straight from MouseDown. The canvas has a tile double-click path that looks up the item and calls OpenRecordPath with its JsonPath, but that path can never run. The first press of the double-click has already closed the form. So the fix is to delay a single-press close long enough to tell it apart from a double-click.

I'll add a WinForms timer with its interval set to SystemInformation.DoubleClickTime. The shared press handler for the form and the canvas starts the timer when e.Clicks is 1 and stops it when Clicks is greater than 1. When the timer ticks, it closes the form. MouseDoubleClick on both the form and the canvas then closes the gallery directly. The timer has to be disposed along with the form. I could have kept closing on MouseDown and counted clicks by hand, but the system double-click time keeps this in line with what Windows considers a double-click.

On a tile, the canvas's double-click handler should close the form itself, through FindForm()?.Close(), before it calls OpenRecordPath. The gallery is topmost, so opening the record first could leave the record window, or a message box it shows, underneath. Wheel and mouse-move still close immediately.

The test drives the canvas's protected OnMouseDown twice, with clicks 1 and then 2, and then OnMouseDoubleClick. It pumps messages past DoubleClickTime and asserts that the record opened once and the form is disposed. A second gallery gets a single press only. The test asserts it closes after the delay and opens no record.